Turning the sound off in the settings only silences the short effects that go through the sound manager. Any other audio in the game keeps playing, and each caller depends on that one check being in place. The sound setting should silence everything in one place, at the listener, through AccountManager. The sound manager should just play its clips on the AudioSource that sits on its own object in the scene, instead of building itself or its source when they are missing.

Today the SoundManager Instance getter searches with FindObjectOfType and, if nothing is found, creates a new "SoundManager" GameObject. The private Source property fetches an AudioSource and adds one if none exists. PlaySound returns early when the clip is null or when AccountManager.Instance.Sound() is false, so the mute applies only to one-shots played here. If the mute moves to the audio listener, the Sound() check becomes redundant. It also ties this class to AccountManager for no remaining reason. I will drop it, cache the AudioSource with GetComponent in Awake next to the existing DontDestroyOnLoad, and have PlaySound and PlaySoundEliminateSpatialBlend use that field directly. The header comment gets updated to say that the setting mutes the listener.

This rests on AccountManager actually muting the listener when the setting changes and again at startup. I still need to confirm that in its own file. Removing the fallbacks has consequences. Instance can now return null if no SoundManager exists in the loaded scenes. The object must also carry an AudioSource, or audioSource stays null. So the first scene should probably include a prepared SoundManager object, and I should check the callers. The early return for a null clip also goes away, so any caller that passes an empty clip field needs a look. A test should check that with sound off nothing is heard from any source, including clips played outside this manager. It should also check that a second SoundManager destroys itself and that Instance keeps returning the first one.